The buyer's address on the Full Tax screen and on the withholding tax certificates is a single free-text box. The back office serves addresses in parts: house number, road, province, district and subdistrict codes, and postcode. The start-up settings say which address form to use. The screens should take and show the buyer's address in those parts. Choosing a customer should fill the parts, saving and reopening a document should bring them back, and the certificate should print them. The existing tests that type into the old single box need to follow, and the new behaviour needs its own coverage.

The tax-from-home tests fill the buyer on the Full Tax screen through reflection. C_GEToField reads a private control, C_CALxMethod invokes a click handler, and C_RUNxAnswer answers whatever dialogs pop up while an action runs. Two places write a whole address string into `otbCstAddr`, and one reads it back after reopening a converted ABB. With the address now held in parts on the screen, that box is no longer the address the screen saves. These tests would either fail to find the field or set something the approval ignores.

In the approval test that issues two invoices, I replace the single address with the pieces a real buyer would have. `otbAddV1No` gets "1", and `otbAddV1PostCode` gets "10200". The province, district and subdistrict boxes need more care. They are picker-backed, so the code probably lives in the box's `Tag` and the readable name in `Text`. If I set only the text, saving would likely store an empty code, or the screen would treat the box as unfilled. So for each of the three I set both: "10"/Bangkok, "1001"/Phra Nakhon and "100101"/Phra Borom Maha Ratchawang. I keep them consistent with one another and with the postcode, so nothing downstream sees a mismatched hierarchy. The rest of the test stays as it is: the gateway toggle, the message capture and the tax number checks.

In the ABB-to-Full-Tax test I don't need a full address to prove the point. The test is about the VAT of the converted document and about the buyer data coming back when the document is reopened. One part is enough for the round trip, so I write "Sukhumvit Road" into `otbAddV1Road` before approving. In the reopen half I assert that the same box holds the same text. That pins down that a part is both saved and reloaded, not just displayed. The 35 VAT assertion and the tax ID check are left alone.

The new address behaviour needs its own test class. It checks that picking a customer fills the parts and that printing a certificate hands the report the parts. That class needs exactly these helpers: reflection access, invoking click handlers, answering dialogs, and opening a screen from wHome. I could copy them, but C_RUNxAnswer carries a timer-driven dialog loop that I don't want in two places. I could also move them into a shared helper class, but that is a larger reshuffle of this file for no gain right now. The smallest step is to make C_GEToField, C_CALxMethod, C_RUNxAnswer and C_OPNoFromHome `internal` instead of `private`. The other class can then pull them in with a `using static` of TaxFromHomeTests. Nothing outside the test assembly sees them.

The other helpers here, such as C_RUNaMsg, stay private because the new class doesn't need them. If a later test wants them, they can be opened up the same way.

For coverage, the new class should pin down three things. Choosing a known customer fills the name, the tax ID, the house number, the province code in the Tag with a non-empty name in the Text, and the postcode. The certificate screen should show the same parts. Its printed data row should carry them, which I can catch through the report's print handler without a real printer. In this file, the road round trip is the regression guard that stored parts survive reopening a document.